The race and odds code carries leftover clutter that makes it harder to read than it needs to be. One string-building branch passes the grade through a conditional that hands back the same value on both sides. Several fetch routines copy a property into a local only to use it right away. Return values from the JVLink close call are stored and never read, and two read loops have a stray blank line between their header and body. I want this tidied so the code reads plainly, with no change in behaviour.

This file builds race descriptions and fetches horse and odds data through the JVLink wrapper. When the race label is built without the short name, the code first computes `grade` as `Grade != "" ? Grade : ""`. Both branches come out the same: an empty Grade gives an empty string, and any other value, null included, gives Grade back. So the local adds nothing, and I can put Grade straight into the concatenation. A null Grade concatenates the same way either way, so the label text cannot change.

`GetUmaInfo` copies `ID` into `raceId` and uses it exactly once, in the `JVRTOpen("0B15", ...)` call. Reading `ID` at that point reads it the same number of times, and `UmaList.Clear()` sits between the two places, so nothing should differ. I should still confirm that the `ID` getter has no side effects. In the `finally` blocks of `GetUmaInfo` and the later odds routine, the result of `JVClose()` goes into `closeRet` or `ret` and is never read. I will keep the call and drop the variable. The comment about JVClose running on every path, including after a failed open, stays true, because the call stays inside `finally`.

`UpdateUmaren`, `UpdateUmatan`, `UpdateSanrenpuku` and `UpdateSanrentan` each take a local alias of their odds list, clear it, and add `OddsPair` items to it inside the read loop. Using `UmarenOdds`, `UmatanOdds`, `SanrenpukuOdds` and `SanrentanOdds` directly is only equivalent if each getter returns the same list instance every time. That is probably true, since the getters are most likely plain auto-properties or field-backed, but I need to check before I drop the aliases. If a getter built a new list on each call, the local would be what kept the cleared and filled list together. Assuming the check passes, the clear-before-fetch behaviour stays the same: a failed fetch leaves an empty list, not stale odds, as the existing comment says.

I am not touching the parsing logic: the `Substring(0, 2)` record checks for "O2" and "O4", the per-pair try/catch, and the exceptions thrown when `JVRTOpen` fails. Removing the blank line between `while (...)` and its opening brace in the umaren and umatan loops is cosmetic. I am also not reordering anything relative to the try/finally, so the existing guarantees hold without adding new structure.

The same kind of tidying belongs in two nearby files. One factory builds a `RaceProgram` into a local only to return it; it can return the new object directly, and its comment about needing Connect beforehand still applies. A paint handler sets `flags` to `TextFormatFlags.Default` and then overwrites it at once; it can take the centred flags in its declaration. Neither changes what happens at runtime.

Since the goal is identical behaviour, tests should pin down what callers can observe. The race label should keep the same spacing and order around the grade for both an empty and a non-empty grade. Each odds list should be empty after a failed open and hold the parsed pairs after a successful read. `JVClose` should be called exactly once per fetch, whether `JVRTOpen` succeeds or throws. A wrapper test double that records calls and returns a scripted open code would cover these cases without a live connection.